The home screen test only checks that the red floating action menu and its two buttons are present. It says nothing about whether the menu starts open or closed. The test should assert that the menu is closed right after the intro finishes, so that a regression that leaves it expanded gets caught.

After the "tap intro_btn_finish" step, the test reads d.Screen and checks for the text "menu_red FloatingActionMenu" followed by the fab1 and fab2 FloatingActionButton lines. That text carries no state. If the screen dump starts reporting the menu's open or closed state after the type name, the current expectation probably stops matching. Even if it still matched, it would not show how the user first sees the menu. So I want the exact string "menu_red FloatingActionMenu closed", still followed on the next lines by fab1 and fab2.

Adding a separate Contains for "closed" would be weaker. That word could match anywhere in the dump, not only on the menu's line. Putting it inside the existing multi-line string ties the state to menu_red. This is a test-only change. It relies on the screen dump actually printing the state in this form, which I still need to confirm in the driver's view description code.